The Dungeon scene names its enemies after another game's monsters (Moblin, Octorok, Goriya, Zora, Stalfos). These names say nothing about what each enemy does here, and they tie the project to someone else's creatures. Each enemy should instead carry a plain, descriptive name for its role: the sword-practice dummy, the wanderer, the boomerang thrower, the three-way fireball shooter, and the two guards in the locked room. Positions, health, parents and behaviour must stay exactly as they are. Only the names change, and they should show up wherever enemies are identified, including screen output and tests.

In the Dungeon scene builder, every enemy comes from `Enemy(name, x, y, parent, health)`. That name is more than a label. Tests look objects up by it through `Play.Find`, `Play.Get` and `At`. The screen output prints it, as in "Moblin (12, 3) moblin Die". A lowercase form also appears, which is probably the sprite or renderer name. The boomerang test, for example, counts renderers called "goriya". So renaming only a display string is not enough. The name passed to `Enemy` is the identity, and that is the thing to change.

I map each enemy to its role. The loot dummy at (12, 3) becomes Brute. The wanderer with `EnemyControl` becomes Walker. The boomerang user becomes Thrower, and the Fireball user becomes Spitter. The two locked-room enemies under `lockedRoom` become Guard. Everything else stays as is: coordinates, health values, the `DropsLoot` wiring, the `Weapons` setup, the `EnemyLockedRoom` target and the transitions. The two guards share one name, as the two Stalfos did, so any lookup by name still finds only one of them, just as before. The locked-room logic probably tracks its children rather than names, but that is worth a quick check.

Other parts have to move with this. The enemy, weapon and pickup tests all use the old names. That includes the `FaceMoblin` helper and its comment, the `At("Zora")` fireball filter, and the `Count("goriya")` subtraction. These should become Brute, Walker, Spitter and "thrower". If the lowercase name chooses a sprite asset, those assets probably need matching names too, or the enemies render wrong. I still need to check this. The tests should pin down that each new name resolves to the object at the same spot with the same behaviour. They should also confirm that the death line now reads "Brute (12, 3) brute Die".